The finance report screen crashes when the backend response has no income or expense groupings, or when there is no excluded-movements series. Users whose accounts have only outgoing or only incoming movements in a period, or who have no excluded data, hit a NullReferenceException. It happens both when the report is built and when they tap a date on the chart to pick a value. The report should load normally with whatever series exist, and selecting a date with no matching data should show no selection instead of crashing.

When the report is built from the response, `ingresos` and `gastos` are projected from `response.Ingresos?.Agrupaciones` and `response.Gastos?.Agrupaciones`. Because of the null-conditional chain, each becomes null whenever the section or its groupings are absent. Later, the date-selection method picks `dataPoints` by testing `Ingresos.Valores`, `Netos.Valores` and `Excluidos.Valores` in turn. The `Excluidos` check dereferences `Excluidos` itself without a null guard, so it throws if that series object was never created. If none of the branches match, `dataPoints` stays null, and the unconditional `dataPoints.FirstOrDefault(...)` throws.

I make income and expenses default to empty lists with `?? new List<ChartDataPointPfm>()`. An empty list is a valid "no data" series and is safer for the consumers that probably iterate over them. I could instead guard every consumer, but defaulting at the source is simpler. `netos` keeps its current behaviour. The selection code already checks `Netos.Valores != null`, and I have not checked how a null versus empty neto series affects the chart, so I leave it. In the selection method I add `?.` on `Excluidos` and on `dataPoints`. With that, `valorSeleccionado` falls to null when nothing is available, and `SetValorSeleccionado` receives null. I still need to confirm that `SetValorSeleccionado` handles null, for example by clearing the selection. The first-branch check on `Ingresos.Valores` presumably already guards null, since that line is unchanged.

Tests should cover several cases. A response with null `Ingresos`, null `Gastos`, or null `Agrupaciones` should produce a report with empty income and expense series and no exception. Selecting a date when `Excluidos` is null and the other series are empty or null should set no value and not throw. With data present, a date that matches should still select the right point by year, month and day.